Opening the main window from the UI tests first copies the alert sound file into the test runner's own folder, creating a sounds directory there if needed. The tests should open the main window without writing anything beside the runner.

Today MainWindow in TestUI checks for sounds/Alert.wav under Application.StartupPath, which is the test runner's folder. If the file is missing, it creates the directory and copies the file there from AppDomain.CurrentDomain.BaseDirectory, and only then builds FrmMain. The comment explains the reason: under Mono, a sound file that cannot be found ends the process. So every run can leave a sounds folder in the runner's directory, and the helper depends on how the program happens to find its sound.

I want to drop the copy completely rather than keep it and clean up afterwards. That is only sound if the program no longer ends the process when the file is absent, or finds the file beside its own assembly. I still need to check how the alert sound is loaded now. After that, the rest of MainWindow stays as it is: it creates FrmMain, closes FrmLogin through Driver and shows Main. A test should confirm that MainWindow opens under Mono when the runner's folder has no sounds directory, and that UI tests that go through it, probably including the new route statistics test, still pass.